Several local names in this trading-parameter controller say something other than what they hold, and that makes the code hard to follow. The `WAIT_EMPTY_RESULT_HR` setting is a count of hours and is passed to `AddHours`, yet its variable is named as if it held days. The header value is held in a variable called `str`. The drawdown limit is spelled "DOWN_DRAWN". The per-expert symbol tracker is called `TemplateList`. There is also a redundant alias of the ranking array. I want these names to match their meaning, with no change in behaviour, so that readers and later maintainers do not misread how expiry and filtering work.

Most of this file works, but its local names mislead. In the method that builds the response headers, the raw `TimeLocal` header (or a formatted `DateTime.Now` fallback) goes into a variable named `str` and is then parsed with `ParseExact` using "yyyy.MM.dd HH:mm". The fallback for an empty result is read from the `WAIT_EMPTY_RESULT_HR` value pair into `time_empty_day`, and that value is later fed to `AddHours` when the `ExpireAt` header is written. The variable's name disagrees with both the setting's key and how the value is used. That is exactly the kind of thing that leads someone to "fix" the unit and break expiry.

The filtering loop has the same problem. The drawdown policy key comes from `Enum_TRADING_POLICY.RESULT_MAX_REQUIRE_DRAWDOWN`, yet the local and its value are spelled `RESULT_MAX_REQUIRE_DOWN_DRAWN` and `v_RESULT_MAX_REQUIRE_DOWN_DRAWN`, and they are compared against `x.DrawDown`. `TemplateList` holds nothing template-like. It records which symbol names already have an entry in `list_newresult`, so that a symbol with no qualifying test result gets exactly one `EMPTY_RESULT` placeholder. In the ranking method, `list_array` is just a second reference to `list`. Every index, assignment and `UpdateRange` call goes through that alias, which adds nothing.

I plan to rename in place rather than restructure. The new names will be `timeLocal`, `time_empty_hour`, `RESULT_MAX_REQUIRE_DRAWDOWN`/`v_RESULT_MAX_REQUIRE_DRAWDOWN` to match the enum member, and `listedSymbols`. I will also drop the alias and use `list` directly. I could have pulled the duplicated `ValuePairs` lookups into a helper, or moved the empty-result logic out of the loop. That would mix behavioural risk into what should be a pure readability change, so I am leaving the control flow exactly as it is. The `time_new_day` block stays untouched because its name already fits. The companion rename of `Set_TerminalID` to `Set_ValuePair` in the other controller follows the same idea: the helper writes a value pair, and is not specific to terminal IDs.

I need to check a few edge cases to be sure nothing shifts. The `TimeLocal` header still overrides the default when present. The `ParseExact` call is still wrapped in an empty catch, so a malformed header still leaves `destinationDate` at whatever it was before. The `time_empty_hour` default stays 1, and `double.TryParse` still overwrites it on a present key. If parsing fails, TryParse sets it to 0, the same as now. Dropping the alias is safe because `ToArrayAsync` returns an array, and `list` and `list_array` pointed at the same instance. The tracked EF entities being mutated are the same objects either way.

Because these are all locals, nothing outside the methods refers to them. The only cross-file impact I expect is the `Set_TerminalID` call sites in the other controller, which move to `Set_ValuePair` along with the helper's own declaration. I should search the project for any remaining callers of the old name before building, because a missed one will fail to compile.

Tests should pin down behaviour that must not change. With no `TimeLocal` header the parsed date should be now. With a well-formed header it should be that value. The `ExpireAt` header on an empty result should be the current time plus the `WAIT_EMPTY_RESULT_HR` hours plus the computed gap, and a 1 hour default should apply when the pair is missing. The filter should still exclude results whose `DrawDown` is at or above the configured maximum. Each symbol should appear once per expert, either as a real result or as one `EMPTY_RESULT` entry. Ranking should assign `ProfitRange` from 1 upward in descending `ReturnPerMonth` order.